Two tests in the calendar test suite each work out by hand where the month grid begins. The rule is that the grid starts a week before the 1st when the 1st falls on Sunday or Monday. One test derives the last visible cell from this, and the other checks Cal.GridStart for several months. The arithmetic is repeated in both places and is hard to read. If the rule changes, the two copies can drift apart without anyone noticing. I want a single documented place in the tests that states the grid-start rule, used by both tests, with no change to what they assert.

ShowsAppointmentsNotesAndTasksWhereTheyBelong finds the first of the current month as DtToday.AddDays(1 - DtToday.Day). It then computes DtGridEnd by adding 41 minus an offset that depends on DayOfWeek. The grid-start check that loops over November 2026, November 2027 and December 2026 computes NBack with the same ternary, which is DayOfWeek + 7 when DayOfWeek is 0 or 1 and DayOfWeek otherwise. It then compares DtFirst.AddDays(-NBack) with Cal.GridStart. Both tests encode one rule, but one expresses it as a forward offset from the 1st and the other as a step back. That makes it hard to see they agree.

I plan to add a small static helper, GridStartOf, to the test class. It takes the first of a month and returns the grid start, using the NBack expression as the loop already has it, and a summary comment states the Sunday/Monday rule. The grid-start test asserts GridStartOf(DtFirst) against Cal.GridStart. The first test sets DtGridEnd to GridStartOf(first of month).AddDays(41), so the last cell is plainly 41 days after the first cell. The old expression, DtFirst.AddDays(41 - NBack), is the same value, so the appointment "Last day" still lands on the same date. I prefer a helper in the tests to reading Cal.GridStart in the first test. Taking the expected value from the code under test would weaken the check.

No other test files change. The cases that matter are months where the 1st is a Sunday (back 7) or a Monday (back 8). The three chosen months probably cover those, along with a case where the 1st is neither. The assertions keep pinning the grid start for them, and DtGridEnd stays exactly 41 days after the grid start.